The text-rendering helper in TextRenderer reads awkwardly. One loop counter is named `o`, which looks like a zero. A split line is called `text2`. Several methods put a result into a local variable only to return it on the next line. Splitting calls build explicit char arrays where a single character would do. Please tidy this code so it is easier to read and review, in line with similar cleanup elsewhere in the project. Font-size fitting, text measurement, word wrapping and font loading must behave exactly as they do now.

The code in TextRenderer works, but it is noisy. The font-size routine loops over `items` with an index called `o`. It measures each string with `tempStyle.CalcSize` and keeps the largest width and height. It then stores the smaller of the two scaled font sizes in `fontSize` and returns that local. `CalculateTextSizePixels`, the font loader and `GetFontSizeFit` all do the same store-then-return. The wrapping routine splits on `new char[] { '\n' }` and `new char[] { ' ' }`, and names each line `text2`. None of this is a bug. It just hides intent.

My plan is purely mechanical. I rename `o` to `i` and `text2` to `line`. I return each expression directly instead of going through a throwaway local. I call `Split('\n')` and `Split(' ')` with a single char through the params overload, which splits on exactly the same separator. I keep the explicit `(Font)` cast on `fontResource`, so a wrong resource type still fails in the same way. The `IOException` for a missing font stays as it is, and so does the order of evaluation. I am not changing the arithmetic either. If `maxTextWidth` or `textPixelSize` is zero, the division behaves as it does today, because fixing that would be a behaviour change and does not belong in a cleanup.

Other parts of the project are getting the same treatment. A points-file reader moves to `Split(',')`. The update checker drops the explicit `object[]` in `string.Format` calls, which gives the same output, and uses the one-argument `Substring`, which returns the same tail. Nothing else needs to change. There is no new API and no new name callers must use. A test should pin down the observable results. Font-fit values for a fixed set of strings and sizes should match the current output. Wrapping should give the same line breaks for multi-line and multi-word input, including empty lines and repeated spaces. A missing font resource should still throw `IOException`.